Since the entry manager was reorganized, this manager class no longer fits the code around it. It still uses the extension form of the user-cancel exception check and named arguments on `Prepare`. It needs to build again and keep its behaviour. A user cancelling a connection must still abort it, and gateway entries must be prepared with the same options as before.

Two catch blocks ask whether the caught exception is a `UserCancelConnectionException` and rethrow it if so. Otherwise the first returns true, and the second logs at debug level and returns false. They use `ex.IsException<T>()` as an extension method. With the surrounding rework that form probably no longer resolves, so I call the static `ErrorManager.IsException<UserCancelConnectionException>(ex)` instead. The rethrow-versus-swallow behaviour stays as it is. Whether the check also looks through inner exceptions is up to `ErrorManager`, and I should confirm it matches what the extension did.

The gateway `Prepare` call names every argument. I pass them by position instead, probably because the parameter names of the reworked `Prepare` differ from the ones used here. The risk is silent reordering, since six of the arguments are booleans. Before relying on it, I have to check that the declaration's order is still destroyOfflineCredential, useOffline, revertSendToOutput, focusIfExisting, ignoreSecondaryAction, allowFunction, mode, parameter.

Tests should pin three things. A cancel exception still propagates from both catch blocks. Other exceptions yield true and false respectively. A prepared gateway comes back with VPN enabled and the caller's AutoClose and CloseMode values.